In the simulation item control, the Loaded event handler is still named UserControl1_Loaded, a leftover template name that says nothing about the control it belongs to. Give it a name that matches the control, so the code reads clearly and can be found easily, without changing behaviour.

The constructor of UserControlSimulationItem attaches UserControl1_Loaded to Loaded. That handler looks up the host window, hooks Window_Closing so the timer can be stopped when the window closes, and then unhooks itself from Loaded so the Closing hook is attached only once. The name UserControl1 is unclear and does not match the class. I am renaming the handler to UserControlSimulationItem_Loaded, which follows the usual ClassName_EventName pattern used by Window_Closing.

The rename has to be consistent in three places: the subscription in the constructor, the method declaration, and the self-unsubscription inside the handler. If the unsubscription keeps the old name, the code will not compile. If it pointed at another delegate, Loaded would stay attached and Closing could be hooked twice. I still need to check whether any XAML or other code refers to the old name. Behaviour should not change, so a quick check that the timer still stops when the window closes is enough.